The FAER Unterrichtung and Auskunft v3.0 classes still render their PDF output against the classic MigraDoc document model. The project is moving to the MigraDocCore port. These PDF entry points must accept its Section type so PDF generation keeps compiling and working after the switch.

This class's ToPdf method takes a MigraDoc.DocumentObjectModel.Section and adds FixedHeadingFrame and related frames from MigraDocExtensionsFAER to it. Sibling classes in both the Unterrichtung and Auskunft v3_0 namespaces have the same pattern. Once the package reference moves to MigraDocCore, the old namespace no longer resolves, so every signature that names it fully qualified has to point at MigraDocCore.DocumentObjectModel.Section instead. A using directive that imports MigraDoc.DocumentObjectModel has to change the same way. Leaving a type alias or a dual reference in place would keep two incompatible document models in one build, so a straight rename is cleaner.

The frame classes in MigraDocExtensionsFAER are what Sec.Add receives. They probably derive from MigraDoc types and must be moved to the Core namespace too, or the Add calls won't type-check. The callers that build the Document and render it still need a look.

A test should render one message of each kind to PDF and confirm that the frames land at their fixed positions as before.